When the push-notification client is rebuilt after a service change, or a dead websocket is replaced, the old websocket is just dropped. It is never closed, and its close handler stays attached. The result is leaked connections and stale close events firing against the new state. Old sockets should be shut down cleanly when they are replaced.

Two places currently discard the websocket. When the push service settings change, the code builds a new PushNotificationsClient, clears subscribed and sets ws to null. When ws is not alive, CreateWebSocket is called and presumably overwrites the field. In neither place is the old socket closed or detached from OnClose. An abandoned socket can still be connected and hold resources. It can also close later and fire OnClose, which probably drives reconnection logic and would then act on the replacement socket.

The fix is to unsubscribe OnClose first, then call CloseAsync, and only then null the field. The order matters: if the handler were still attached, closing the socket ourselves would trigger the same handler. I use CloseAsync rather than a blocking Close so a hung connection cannot stall the loop. The null guard covers the first run, when no socket exists yet. A test should replace a live socket and a dead socket and confirm that each old one gets a close request and that OnClose on the old socket no longer runs.